The boss attribute panel and some other UI labels wrap integer arithmetic in `(int)` casts before turning it into text, for example the defence gap against Penetrate and Tenacity and a 1-based rank number. These casts add noise and make the formatting harder to read. The casts should go, and every label should read exactly as it does now, such as "100(-20)".

In `ShenYuBoss`, `AttrValue[2]` and `AttrValue[4]` show `data.Penetrate` and `data.Tenacity`. When the player's `wuJi` or `xuanMing` is lower, a bracketed gap follows, built as `((int)(wuJi - data.Penetrate)).ToString()`, and likewise for Tenacity. The comment's example, defence 80 against Penetrate 100 giving "100(-20)", points to whole numbers. I take the operands to be ints already, so the cast does nothing, and I plan to drop it and call `ToString()` on the difference directly. That holds only if the types really are int. If `wuJi`, `xuanMing` or the boss fields were float or double, the cast would be truncating and dropping it would change the text. So I still need to confirm their declared types before touching this. The conditions, colours and the `ColorManager.ItemQualityColor` indices stay as they are. Only the string building gets simpler.

The same cleanup applies in `MergeConsumeRankInfo`, where `(nIndex + 1)` is cast before `ToString()`. A test should pin down the output text: "100(-20)" when the stat is below the boss value, the bare value when it is equal or higher, and a rank of 4 for index 3.